The Texts permission hooks and filter in ApplicationDataService each declare a local variable, assign a constant, then return it. This adds noise around very simple logic. They should return their constants directly, with unchanged behaviour, so the code reads plainly and stays consistent with the Text1 entity's hooks.

Right now __Texts_CanInsert, __Texts_CanUpdate, __Texts_CanDelete and __Texts_CanRead each set a local bool result to true and return it. __Texts_Filter sets a typed Expression<Func<Text1, bool>> local to null and returns that. None of them has any branching or extra work, so the local does nothing. I'll collapse each one to a direct return of the same value. I'm leaving the method signatures, the ApplicationDataService parameter and the private static wiring as they are. For the filter, a bare null converts implicitly to the declared return type, so it still compiles without a cast.

The Text1 entity hooks have the same pattern with a __result local: __Text1_AllowSaveWithErrors and the ComputeIsReadOnly methods for Id, RowVersion and Text. They get the same treatment, each returning false directly. Because behaviour doesn't change, a test only needs to confirm that Texts is still insertable, updatable, deletable and readable, and that queries come back unfiltered.